Across the MCP tool implementations, errors are raised with bare numeric codes such as -32602 and -32003 scattered through every validation check. Readers cannot tell at a glance which code means "bad arguments" and which means "the project is in a state that blocks this", and a typo in one literal would silently change what a client sees. The wanted outcome is that every tool throws these errors through shared, named codes, so the meaning is clear where they are raised. The codes and messages clients receive must stay exactly as they are now.

The view graphics tool validates its request in several places, and each failure throws McpException with a bare integer. A null args, an empty set of change arrays, an out-of-range lineWeight (outside 1..16) or transparency (outside 0..100), a style object with no style keys, a non-object entry in categoryOverrides, elementOverrides or filters, a missing filterId, and a reference to an element that does not exist all use -32602. Two other cases use -32003. One is a project with no solid fill pattern when fillColor is asked for. The other is having no active view when viewIds is empty. The sibling tools follow the same pattern: the view description tool, the revision cloud tool and the view creation tool all repeat these two literals.

So the problem is readability and consistency, not behaviour. -32602 is the JSON-RPC invalid-params code. -32003 appears to be the project's own code for "the Revit state does not allow this". Nothing in the source says so, and the split between argument errors and state errors depends on every author remembering which number is which. I plan to refer to them as McpErrorCodes.InvalidParams and McpErrorCodes.StateConflict. I'll check that McpErrorCodes exists with those members carrying exactly -32602 and -32003. If it doesn't, it has to be added alongside McpException.

I could instead add overloads or factory helpers on McpException, such as an InvalidParams(message) method. That would shorten call sites, but it changes the shape of every throw, including the ones that pass a data object like { kind = "NoActiveView" } or { kind = "NotFound" }. It also makes review harder. Keeping the constructor and swapping only the first argument is mechanical and easy to verify: the message strings, the data payloads and the throw positions stay the same. I'm also not trying to reclassify anything here. For example, the missing-element check throws InvalidParams with kind NotFound, and the revision cloud tool uses InvalidParams for a missing viewId when there is no active view, while the graphics tool uses StateConflict for the same situation. I'll leave both as they are, because changing a code is a client-visible change that deserves its own decision.

The edge cases are mostly about preserving meaning in expression contexts. Several throws sit on the right of a null-coalescing operator inside lambdas or collection initializers, such as uidoc.ActiveView ?? throw, o.Value<long?>("filterId") ?? throw, and t as JObject ?? throw. A constant reference works the same there, so evaluation order and laziness are unchanged. The checks that run before RevitDispatcher.RunAsync still reject requests before any Revit work is queued. The constants need to be const ints, or at least compile-time values, so nothing changes at call time.

Beyond this file, the same substitution has to be made consistently in the view description tool, the revision cloud tool, the view creation tool and the other tools that use these literals. That way no bare -32602 or -32003 remains. A project-wide search for the two numbers after the edit should come up empty apart from the constant definitions themselves.

For tests, the important thing to pin down is that the wire format is unchanged. Sending a request with no change arrays should still produce error code -32602 with the "Nothing to change" message. lineWeight 0 and 17, and transparency -1 and 101, should each produce -32602. A missing active view with no viewIds should produce -32003 with data kind NoActiveView. A nonexistent element id should produce -32602 with kind NotFound. A simple test that asserts InvalidParams equals -32602 and StateConflict equals -32003 would also guard against someone editing the constants later.